The test suites for the LongCard client keep re-implementing the same small steps. These include waiting for the login screen to be ready, opening a screen and waiting for it to appear, collecting the "board_message" texts the program shows, and granting a player room cards through the GM command and waiting until they arrive. Each test class has its own slightly different copy. Some of them hard-code the room card item id. These steps should be available once from the shared test host, so tests stay short and consistent.

Today the shared test host, Host, offers EnterHall, UntilHall, Until, Screen<T> and similar helpers. EnterHall waits inline for the LoginModule to reach GameLoginState.CHECKDBACC. The profile tests define their own Messages and Open<T>. The private-room tests define Tips, which does the same as Messages. They also define OpenCreate, which opens the create screen by hand, and repeat the login wait after a restart. The replay and chat tests grant a card with the literal "AddItem/5009001/1" and poll the BackPackModule for item 5009001. This duplication invites drift: the same wait gets different labels in different places, and the card id is written in some places as a magic number and in others as RoomCard.

I'll move these into Host. UntilLogin is the login wait that EnterHall already performs, and EnterHall can call it too, so the code is written once. Open<T> calls UIManager.OpenUI and then waits for Screen<T> to be non-null, using the enum name as the wait label. Messages subscribes to "board_message" and returns the live list. AddRoomCards sends the GM AddItem command for GameServer.Server.RoomCard and waits until the count equals the requested number. That check only works if the player starts with no cards, so the doc comment says so. HallWithCards keeps its own cards > 0 guard before calling it. Host needs System.Collections.Generic for the list.

The callers then switch over. ProfileTests uses Host.Open and Host.Messages. The private-room tests drop Tips and use Host.UntilLogin after a restart. The replay and chat tests call Host.AddRoomCards(1) and Host.Open. The existing tests are the check: they should behave exactly as before. It is probably worth confirming that RoomCard really is 5009001, since those tests used to hard-code that id.